Several XML data loaders size their arrays by counting children named exactly "List" (or "list"), but fill them from every child whose name merely starts with that word. When a data file has children like "List1" or "ListItem", the arrays end up too small and the loader overruns them, or they are left with null slots. Soldier, racing reward and regular shop data should load every matching child, with array and map sizes that agree with what is stored.

Right now the soldier data loader, the soldier level loader, the racing reward loaders and the regular shop loader all call XmlHelper.CountChildElements with NameComparison.Equals to size their arrays. In the soldier data loader the dictionary capacity uses the same count. The loops that fill these arrays, though, accept any child whose name starts with "List". The comments next to them already call out this mismatch. Each child named with a longer suffix adds one store past the end of the array. Where the two rules select the same children, the mismatch does no harm, but it is easy to break.

I could tighten the loops to match names exactly instead. That would quietly drop children that existing data files may rely on. The fill side already takes prefixed names, so I'll make the count agree with it. Switching each count to NameComparison.StartsWith keeps the data the loaders accept today and removes the overrun. The shop loader compares on lowercase "list" and the others on "List". I keep each one's own string, so only the comparison mode changes. Whether the prefix match is case-sensitive depends on XmlHelper, and that still needs a look. I also delete the stale comments that describe the mismatch, and I reword the soldier comment and the shop summary to say that sizing and filling now share one rule.

A test should load an element that mixes "List" and "List2"-style children and check two things: the array length equals the number stored, and no slot is null. A test with no matching children should give an empty array.